The gameplay progress bar sometimes shows a percentage one higher than the fill it displays, for example "61%" for a bar that is 60% full. The label should match the fill value. The screens test should catch this instead of only checking a value that happens to come out right.

`ProgressBarUI` builds its label with `Mathf.CeilToInt(fillPercent * 100)`. A float such as 0.6f is stored as a value a tiny bit above 0.6. Multiplying by 100 gives slightly more than 60, and ceiling turns that into 61. The current screens test calls `UpdateFill(0.2f)` and expects "20%". That value probably does not trigger the error, so the test passes while the bug ships. I will switch the label to `Mathf.RoundToInt`. Ceiling with an epsilon would also work, but it is fiddlier, and the label only needs to show the nearest whole percent. Exact .5 values may round to even. That is acceptable for a display label.

The test should use 0.6f, a value that exposes the error. It should assert "60%" on `BarText` and a fill of 0.6 on `Fill` to 3 places, and keep the existing button-size checks. Separately, the crane's weight is not cleared after a drop in the press. `DropWithParts` should call `craneModel.Reset()`. The weight assertion then belongs in the press tests, not the magnet test.